The check that a cleared quest's register keeps the server's party limit currently sits in the quest-start tests as its own test. That test builds a cleared-battle register payload by hand instead of going through the result screen, even though its own comment says the result should be registered the way that screen does it. The assertion belongs in the result-screen test, which drives the real clear-and-register flow. One place should confirm that after a clear, the user's max party count still matches what the server sent.

In the quest-start tests there is a separate fact, AClearedQuestsRegisterKeepsThePartyLimitTheServerGives. It seeds the profile with a max_party_cnt of 4 and goes through user data, quest, chara and party lists. It starts a quest, then fills SVO.m_QuestRegisterBattleVO with a long literal constructor call and calls QuestProxy.QuestRegister. Finally it asserts success and that SVO.user_data.max_party_cnt is still 4. The comment says "as the result screen registers it", but the test only imitates that. If the result screen changes what it puts in the register, this test will keep passing against an out-of-date payload. It also repeats most of the setup that ClearedQuestIsRegisteredItsRecordKeptAndTheResultOpens in the result tests already does.

I'd rather move the assertion than keep a second, hand-made path. The result test already gets as far as UI_OPEN_LOOP and asserts STATUS_SUCCESS on m_QuestRegister. So it only needs the same seed tweak, replacing the profile's tutorial_progress prefix to insert max_party_cnt 4, plus one assertion that the value is still 4 after the register. That makes the check cover the real register the result controller sends.

Once the test goes, nothing in this file uses System.Collections.Generic, so the using can go too. Seed and QuestMasters stay public, because the result tests read them. The remaining start test still asserts a party number of 1, a non-empty quest_no and quest_key.curr of 15, and those are untouched. I should check that adding max_party_cnt to the seed does not break the result test's other assertions about first_clear and the saved record list. Probably it does not, since those depend on the quest rather than the profile.